The SMS send form's partial class files do not build. Wherever they cut a leading piece off a string, the call is taken as something other than the string function. This affects getting yyyymm from a date, building the monthly "jr" table name, splitting a mobile number into its parts, and reading birth digits from the decrypted jumin. Every bare `Left(...)` call breaks the same way. I need these calls to compile again and to behave exactly as before. The month-by-month visit search, the 3-3-4 and 3-4-4 phone splits and the age checks must stay unchanged.

Inside `frmSMSSend`, the month loop takes `Left(sFrymd, 6)` and `Left(Eymd, 6)` to compare yyyymm text. It reads the year with `Left(sFrymd, 4)` and names the table `"jr" & Left(sFrymd, 6)`. The phone split takes the first three digits of `sTel` with `Left(sTel, 3)`. The intent is plainly the VB string function. But `frmSMSSend` is probably a form, so an unqualified `Left` inside it binds to the inherited `Left` position property, an Integer. That property cannot take string and length arguments, so these lines fail to compile. `Mid` and `Len` have no such member to collide with, so they resolve as intended.

The smallest fix is to name the module explicitly: `Strings.Left`. I could rewrite each call as `.Substring(0, n)`, but that changes behaviour. `Substring` throws when the string is shorter than n or is Nothing. `Strings.Left` returns the whole string, or an empty string for Nothing. The phone code depends on that leniency, since short numbers are meant to leave an empty part that a later check rejects. A `Substring` version would throw instead. Qualifying the name keeps every result identical, including the fixed-width text comparisons in the `Do Until` month loop. An import alias would also work, but it is less obvious to the next reader than spelling out `Strings.Left` at each call.

The same problem appears in the other `frmSMSSend` partial files. One has a `Do While` month loop over `Jdate` and the age call `GetAgeCalculate(Left(jumin, 8), ...)`. Another has the `Day` loop and `OddorEvenCheck(CInt(Left(Birth, 2)), ...)`. The third has the `mHPTelList` splits and the table names built from `Format(Date.Now(), "yyyyMMdd")`. All of them need the same qualification, or the class still will not build. It is worth searching the whole class for any remaining bare `Left(` calls, and probably `Right(` too, since that would collide with a `Right` property the same way. Callers that use `Left` to mean the form's position must be left alone.

Tests should pin down the month walk for a range crossing months, such as Symd 20240115 and Eymd 20240310. That range should give 202401 with days 15 to 31, 202402 with days 01 to 31 and 202403 with days 01 to 10. If Symd is later than Eymd, the loop should not run. Table names must come out as "jr" plus the yyyymm. For phones, a ten-digit number should split 3-3-4, an eleven-digit one 3-4-4, and a shorter one should yield an empty part rather than throwing.